After a document or folder is shared, the dashboard's people panel loses the sharing list once the next poll comes through. When the document is selected again, the person just added no longer shows, even though the store holds the new role. The provider already fetches each document's and folder's sharing list in the background. That fetched list should reach the dashboard, so that the people panel stays current after polls and after re-selection.

Right now the main client wires up a set of controller notifications, such as file conflicted and file revisioned, and forwards their data to mGartelixMain. For revisions it casts the payload to List<RevisionedFileInfo> and calls AddRevisionedFileInfo. The provider's background workers call RetrieveAcl for each document and folder. In this file nothing subscribes to any ACL result, so the dashboard never gets the list the poll fetched. The activity grid also nulls AccessList whenever it refreshes an item. Put together, the people panel empties and nothing fills it again. The provider side is gaining a notification that carries the id, an isFolder flag, the entry's ReadOnly, and a copy of the list. The grid is changing so it drops AccessList only when the etag differs, and the feed poll is changing so it marks a permission change when the ETag changes within the timespan.

My part is to subscribe to the new event in the same place as the others and unsubscribe in the matching teardown block, so the handler doesn't outlive the controller. The handler follows the revisions pattern: it checks that data is a List<FileAccessEntry> and that mGartelixMain is not null, because the notification arrives from a background worker and may fire before the dashboard exists or after it closes. Then it hands the list to AddDocAccessInfo with isFolder, readOnly and gDocId. Whether AddDocAccessInfo marshals to the UI thread still needs a look. A test should share a document, poll until the item's etag changes, select the document again, and expect the new person to still be in the people panel.